The test harness cannot play endless mode at all. Starting the "Endless" scene builds only the shared basics, such as the background music, and not the battlefield, the wave system or the summary menu. Endless play should be loadable and playable like a campaign level. Waves should spawn within their tier's budget, bosses should appear, and the background should change every ten waves. After the thirty-wave summary, the player should be able to press "Continue" or "Next30" and go on. Those presses should only work while the buttons are on screen.

Right now the scene loader adds the BGM object and its player, then calls Level only when the name starts with "Level". Nothing handles "Endless", so EndlessMode never exists in the harness. I will add an endless builder that reuses Battlefield, as campaign levels do, and keep the TowerScript it returns so I can reach its menuAfterEnd. I pass 1 to Battlefield, which probably gives the first level's layout. Writing a separate setup would drift from the campaign's, so I do not.

EndlessMode swaps the background material as the tiers change. It needs a BackGround object with a Renderer that starts on EndlessBkg/Bkg0. I place the EndlessMode object at x 700, because the bosses are expected at 700 and probably spawn at its position. It gets the shared Monsters() list and the tower's menuAfterEnd, so the thirty-wave summary can use that menu. Continue and Next30 go under menuAfterEnd as buttons. "press Continue" maps to ContinueWaves, and "press Next30" maps to Nex30Waves. That odd spelling is the method's existing name, so I keep it.

Both buttons sit inside a menu that is probably inactive until the summary. So the move runner has to refuse a "press NAME" move unless NAME can be found. I will update the events doc comment to say this, and Show should print renderer materials. In EndlessMode, the wave-51 achievement checks should use waveNumber, since actualWave never gets that high. Tests should pin down several things. Ids must stay within each tier. Each wave's cost must fit its spawn budget. Boss 14 must come after waves 9 and 19, and boss 15 after wave 29. The Bkg1 to Bkg3 materials must appear, along with the perfect-wave bonuses. Time.timeScale must be 0 at the summary, and both buttons must resume play.